The goal test for the campaign level only checks breaking the "Without items" additional goal. The third goal, which the test leaves ticked as met, is never shown failing. I want the test to also break that goal by recording a kill by one of the player's Generia squads, and to expect the summary to show the third checkbox unchecked. That way both additional-goal failure paths are covered before the victory summary.

Right now the test opens the goals dialog and checks the texts, including "AdditionalGoalText2: No squad above 8". It then spawns a PLAYER1 item on the first tile to break "Without items", removes PLAYER2's squads, and waits for the YeahButton. In the summary it expects the main goal and AdditionalGoalCheckbox2 checked and only checkbox 1 unchecked. So whatever rule decides the third goal is never exercised failing. I want to make it fail in the same run by feeding a kill straight into CYEWorldController.UpdateKillStatistics for PLAYER1, using CYEBattleScene.Player2SquadType and a count of 1. Calling the statistic directly skips simulating a real battle, which would make the test slower and more fragile. I still need to confirm that Player2SquadType really is the Generia type this level's goal counts, and that passing null as the last argument is accepted.

The kill has to be recorded before RemoveSquads and the wait, so it is already counted when victory is evaluated. The summary assertion for AdditionalGoalCheckbox2 then flips to [checkbox_no]. The main goal stays [checkbox_yes], which shows that failing optional goals does not block the win. I also extend the comment so it states both ways the goals get broken.